In the player's movement update, a horizontal-only copy of the forward direction is built and then immediately thrown away for the full forward vector. Readers can wrongly conclude that movement ignores vertical pitch. Remove the dead step so the code reflects how the player actually moves, with no change in behaviour.

Today `cMovementVector` is first built from `transform.forward` with its y component zeroed. The very next line overwrites it with `transform.forward` itself. The flattened value is never read, so the position update already advances `_rigidBody.position` along the full forward direction, scaled by `_currentSpeed` and `Time.deltaTime`. The leftover line is pure noise, and it is misleading because it suggests horizontal-only motion. I'm removing similar redundant temporaries in other scripts in the same pass.

The code itself points to another fix: keep the flattened vector and drop the overwrite, the way the camera follow in `GameManager` flattens `mvtV`. That would change how the player moves whenever it is pitched, and this is meant as a cleanup only. So I'm declaring `cMovementVector` directly from `transform.forward`. Nothing else depends on the discarded value. A test should pin down that one frame's displacement equals forward times speed times delta time, including any vertical component when the player is pitched.